WindowsControlLibrary has had its types reorganised into sub-namespaces. The setup class `ZephirEinrichtung` now sits in a namespace of the same name. The key-mapping types `ZephirTastenBelegung` and `ZephirKeyActions` now live under `WindowsControlLibrary.Misc`. As a result, the technology tree list view in PPS.Planung.Technologien no longer compiles against the library.

Its references need to point at the new locations so the project builds again. Nothing should change for users: key shortcuts, cached setup values and decimal-place formatting should work exactly as before.

This tree list view leans on the library in two places. Setup values are read through `WindowsControlLibrary.ZephirEinrichtung`. The `ZEinrichtung` property caches the result of `GetEinrichtung()` on first access. The constructor reads `ZeitangabenNKS` into `zeitNKS`. Two spots format `FixeKosten` with `EinzelpreiseNKS_PPS` decimals. Key handling in `ProcessCmdKey` compares `keyData` against `WindowsControlLibrary.ZephirTastenBelegung.GetKey(...)` for a set of `ZephirKeyActions`:

- PageDown and PageUp
- Loeschen
- DatensatzNeu and DatensatzEinfuegen
- Bearbeiten
- the move-up and move-down actions
- DatensatzSchliessen in the else branch

All of these qualified names reflect the old flat layout of the library, and none of them resolve any more.

The `ZephirEinrichtung` case is the awkward one. `WindowsControlLibrary.ZephirEinrichtung` is now a namespace that contains a class also called `ZephirEinrichtung`. The old expression therefore binds to the namespace, and `.GetEinrichtung()` or use as a field type fails. A using directive for that namespace with bare `ZephirEinrichtung` is tempting, but the simple name would be ambiguous between namespace and type depending on which other usings this file has. Writing out the full path `WindowsControlLibrary.ZephirEinrichtung.ZephirEinrichtung` avoids that risk. It applies to the field, the property type, the lazy load in the getter, the constructor and both `FixeKosten` formatting spots. It also matches how the file already qualifies library types.

For the key mapping, I qualify every `ZephirTastenBelegung` and `ZephirKeyActions` reference in `ProcessCmdKey` with `WindowsControlLibrary.Misc`. I also add `using WindowsControlLibrary.Misc;` at the top. That using is probably needed for other unqualified references from the old flat namespace elsewhere in the file, so the full file still needs a scan for such uses. Keeping the explicit qualification inside `ProcessCmdKey` is redundant once the using exists. It is harmless, though, and it keeps that method readable next to its neighbours.

Behaviour must not move. The caching in `ZEinrichtung` stays as it is: return the field when set, otherwise assign and return. Every branch of `ProcessCmdKey` keeps its action and its conditions:

- The delete branch still requires a selected row whose `Tag` is not `NeuItemTag`.
- The move branches still fall through to `base.ProcessCmdKey` instead of returning true.
- The closing key in the non-editable branch still goes to the base handler.

I only change type paths, not comparisons or order. The `NeuItem` creation before `Initialize()` and the image list assignment after it stay in the same sequence.

The same reorganisation hits sibling files, which need the same treatment:

- the material position views in this namespace, which move to `FenvitoEinrichtung.FenvitoEinrichtung` or `ZephirEinrichtung.ZephirEinrichtung`
- the Kalkulation2 controls
- the FiBuModul and PeriodenAbschluss dialogs, where `HandBuchTyp` moves to `WindowsControlLibrary.Base.Helper`
- the BelegeModul form, which needs the `Misc` key actions

Further files probably need the same pass, and I will let the compiler find them.

Verification is mostly a clean build of every dependent project. After that, I check by hand that the configured keys in this tree list view still trigger delete, new, edit, move and page navigation as before. Fixed costs should still show the configured number of price decimals and stay empty when zero. Times should still use the setup's `ZeitangabenNKS`.